The encoding-detection helpers take their result slots (BOM length, which encoding is present, whether the bytes fail as UTF-8) as `ref`. That makes every caller pre-initialise values the helpers only ever write. The wanted outcome is signatures that say these are outputs, with every caller updated to match.

Right now this file calls `CheckEncoding.GetFileEncoding` and passes `lengthInBOM` by `ref`. Its other results, the encoding name and a discarded value, are already `out`. `lengthInBOM` is filled with the BOM length detected from the file content, so the helper writes it and probably never reads what comes in. Elsewhere, `CheckFileBOM` and `AreBytesUTF8` are called the same way. Those callers set `iByteOrderLength = 0`, `idfePresent = default` and `fNoUtf8ForThree = false` only to satisfy `ref`. I am changing those parameters to `out` in `CheckEncoding` and updating every call site.

With `out`, the compiler makes the helpers assign the value on every path. I need to check the early-return paths, such as a short or empty file or no BOM found, so that zero or default is still set explicitly there. A test should cover a file with each BOM, a file with no BOM, and an empty file. Each should give the expected BOM length and encoding, and UTF-8 detection should give the same result as before.